The menu base class and the code around it reach the UI framework and our shared helpers through opaque numbered names: a base container type, a sprite type, a nine-slice panel, a label, touch enabling, position, anchor, colour, width and height, atlas lookups, the texture maker, the button maker and the click sound. Nobody can tell what a line does without hunting down each symbol, which makes the scrolling and layout logic hard to review or change. Every one of these should carry a readable name that says what it is, while the menus behave exactly as they do now.

Today MenuView derives from O486 and, in its constructor, calls O666 and then O664 to turn on touch handling. On a touch Began it saves O729() as the drag start. createBackground returns an O1073 built from the "MS9" element. That element is generated by O1742.O1745 at 64 times Futile.resourceScale, but only when Futile.atlasManager.O58 reports it missing. It is then registered with O60, and the panel gets its anchor from O763. createPanel sets O745 on the result. createLabel builds an O559. createButton goes through O1714.O1715, closeHandler calls O2751.O2772, and createBase sizes a sprite through O746 and O747. The scroll limit in the update reads Futile.screen.O382.

None of these names says anything. The comments describe behaviour in plain terms, such as edge spring-back and a menu taller than the screen, but the code gives no way to check them. Usage pins down each meaning, though. O58 is compared against false before a texture is loaded, so it is a contains-element check, and O60 loads an atlas from a texture. O746 and O747 receive width and height. O382 sits next to the base sprite's height in minY, so it is the screen height. O1751(0,0,0,0) makes a solid-colour texture, and O2772 is called on close, so it plays the click. The new names are FContainer, FSprite, FSliceSprite, FLabel, EnableMultiTouch, EnableSingleTouch, GetPosition, SetAnchor, color, width, height, DoesContainElementWithName, LoadAtlasFromTexture, TextureMaker.roundedPanel and solidColor, ButtonMaker.makeButton and MySound.playClick.

I could add a using alias or thin wrapper members in MenuView only. That would leave two vocabularies for the same types, and the next file would still show the numbered names. So I rename the symbols themselves and update every caller at once. MenuStack uses the same members plus O487, the child list, and O498, which removes a child. Those become _childNodes and RemoveChild. DebugMenu and KenoBoard touch the same framework types, and any other menu subclass probably does too, so those need a pass as well.

Some things need care. Touch enabling has to keep its order, multi-touch first and then single. createBackground is virtual, so every override must change its return type in step. createPanel and DebugMenu store its result in an FSprite, which only compiles if FSliceSprite derives from FSprite, as O1073 presumably derived from O730; I should confirm that. KenoBoard sets a label's colour through O580, while sprites use O745. Both map onto something named color, so I need to check they stay separate members on different types and don't collide. The atlas element strings "MS9", "MenuSystemBG_SMALL" and "SHADE_BLOCKER_TEXTURE_SMALL" stay exactly as they are. Existing atlases and the once-only creation guard depend on them.

The scrolling arithmetic must not shift. minY is minus the difference between the absolute base height and the screen height. The spring divisor is 8 times one minus half the distance-to-screen-height ratio, which gives 6 at half a screen past, and velocity damping is unchanged. Only the member names in those expressions move.

Since this is meant to be a pure rename, the first check is that the whole project compiles with no numbered framework names left in the menu code. Beyond that, a test should cover a few behaviours. It should check the clamp position for a base taller than the screen and the divisor at zero and at half-screen overshoot. It should confirm the "MS9" texture is created only once across two createBackground calls, and that the panel colour is (0, 0.6, 0). Finally, it should check that closeHandler plays the click and hides the menu, and that MenuStack still removes the shade once only it remains and the fade reaches zero.